The tool handler bindings in the UI extensions library each implement an IToolHandler interface from a different namespace: Annots, Annots.Polyline, Annots.Polygon, or Modules. Callers cannot treat the handlers uniformly. They should all implement one shared IToolHandler so that any handler can be used through a single interface type.

NoteToolHandler currently declares Com.Evviria.Uiextensions.Annots.IToolHandler alongside PDFViewCtrl.IDrawEventListener. Its siblings are scattered: Stamp and Square also use the Annots variant, PolyLine and Polygon each use an interface in their own package, and SignatureToolHandler uses Modules.IToolHandler. On the Java side there is presumably a single tool handler interface. These parallel managed interfaces split one contract into several incompatible types, so a handler from one package cannot be passed where another is expected. I am settling on Com.Evviria.Uiextensions.IToolHandler, which the new AbstractToolHandler base already implements. The fix is to point NoteToolHandler's interface list at that type. The Register path and class shape stay the same.

The same switch has to happen in Stamp, Square, PolyLine, Polygon and Signature. UnderlineModule and similar types that reference global::IModule or global::IAnnotHandler need proper namespaces. The duplicate interface declarations then probably need removing, and their metadata mappings still need a look. A test should check that each handler, including NoteToolHandler, is assignable to Com.Evviria.Uiextensions.IToolHandler, and that its interface methods still resolve at runtime.